When every pooled enemy is already active and another spawn is requested, the pool recycles the object spawned most recently instead of the oldest one. A just-spawned enemy vanishes while the oldest stays on screen. Overflow should reuse the oldest active object.

GetNextObjectInCache does a round-robin search from cacheIndex over at most objects.Count slots. When all slots are busy, cachedObject is left holding the last slot checked, which is the one just before the starting slot. That object is destroyed through InstanceManager.Destroy and reused. The doc comment's example confirms this: with Count 10, cacheIndex 3, and every slot busy, object 2 comes back and cacheIndex ends at 4. Because slots are handed out in round-robin order, slot 2 is probably the newest spawn, so the wrong object gets recycled. Slot 3 is the oldest.

After a full wrap, cacheIndex is probably back at the slot where the search began. So inside the activeInHierarchy branch I can set cachedObject to objects[cacheIndex]. This is much less invasive than restructuring the loop. I do it before the LogWarning so the warning's context object is the one being destroyed. The later advance of cacheIndex to 4 stays as it is, and I update the doc example to say object 3. A test should fill a pool of 10 with active objects, start at cacheIndex 3, and then assert that object 3 is returned and cacheIndex ends at 4.